Calling CloseAsync with 0, or Close, still hands the message-box close to a pool thread, so it may not have finished when the caller goes on. The code that checks the lock right after is racing that close. A zero delay should close the message boxes before the call returns.

Today CloseAsync cancels the choice box at once. In the zero-delay case it still wraps the message-box close in d1 and passes it to ThreadPoolHelper.StaticStart, so it always runs on a pool thread. Close goes through CloseAsync(0), so it inherits this. The caller that runs when mShowDialogBox is no longer visible calls CloseAsync(), then DoEvents and a sleep, and then checks the lock that d1 takes. That check only passes if the pool thread happens to finish in time. The sleep just narrows the race without removing it.

The fix is for the zero case to call d1 directly, so the close is done and the lock is released before CloseAsync returns. I keep the pool thread for a non-zero delay, because the caller must not block for that time. The doc comment and the comment at the lock check need updating to match.

Running d1 on the caller's thread means the caller may already hold that lock. A C# lock is reentrant on the same thread, but whatever d1 locks on still needs a look. The same goes for any UI marshalling inside d1. A test should show that CloseAsync(0) returns with the message boxes closed and the lock free, and that a positive delay still returns at once.